Coin and bill counting in CoinManager is out of step with the I/O board wrapper. Inputs are not read as device 0 with the coin channel selected per mechanism. Coin1, coin2 and DBA credits should register again from the right inputs, so audits and the UI stay correct.

Right now each mechanism in CoinManager is read with VeltaVoIO.NewCoinCount, passing the mechanism index (0, 1 or 2) first and -1 second. That looks like the old argument order: the index picked the source and -1 meant a default or "any" channel. The VeltaVoIO interface is being reworked alongside this; CardSpitterManager, for one, moves to the new output names such as OUTPUT_CARD_DISP_VEND and OUTPUT_CARD_DISP_RESET. Under the new reading, the first argument is probably the board, always 0 in this project, and the second is the coin channel. So the current calls ask the wrong board or an invalid channel. The fix is to swap to (0, 0), (0, 1) and (0, 2). That matches the board-first convention the Output calls already use with board 0. A compatibility overload would keep two meanings alive.

Everything after the read stays as it is. That includes the diff > 0 checks, the accumulation into Audits.coin1, Audits.coin2 and Audits.dba scaled by the Adjustables values, and setting uiTrigger. I still need to check the new NewCoinCount signature, and whether it returns a delta since the last poll or a running total. A test should pulse each channel on board 0 once, then assert that only the matching audit counter rises by its Adjustables value.